In WaveRider, the surf-cash wheel's data from the server is ignored when a spin's special plays are parsed. The wheel needs the server's icon cells, jackpot tier, slots, stop slot and payout so it turns to the right slot and pays that prize exactly once.

The parser in SlotsMachineDB walks each special play from the spin result. It has branches that keep a play's underscore-separated fields on V_NowMission, such as DiamondMiniGameAll and the unicorn game's data. There is no branch for EM_NewPlayType.SurfCashTurntable, so the wheel's payload, "1_cells_tier_slots_stops_coins", is dropped. The SurfCashTurntable view then has nothing from the server to build from. I'll follow the same pattern as the neighbouring branches: split play[1] on '_' into a new SurfCashTurntableAll field, then continue. That keeps the raw fields together, and the wheel can read the cells (one pointer each), the tier, the comma-separated slots (-1 marks a jackpot), the stop slot and the coins.

The field also has to be declared on the mission object. Probably the wheel should clear it to null once it pays, so it stays only until then. A test should enter WaveRider with a known wheel and check the parsed fields. It should check that the wheel turns to the stop slot and shows the jackpot. It should also check that collecting clears SurfCashTurntableAll and pays once.